Stage setup and the closing screen assume exactly three quests and three closing buttons. If a stage or prefab is set up with a different number, the game either throws an index error or leaves extra entries visible. The resets should work for however many entries are configured.

Right now the stage setup loops a fixed 3 times to deactivate entries in QuestList. The closing-screen reset also loops 3 times over m_UI.Closing.ButtonList and m_UI.Closing.SpriteList. Any array shorter than three throws an out-of-range error. Any array longer than three leaves the extra quests or buttons active from the previous state. The hard-coded 3 is the cause. I'll bound each loop by the array it hides: QuestList.Length for the quests and ButtonList.Length for the closing buttons. I'm not adding a shared constant, because that would still need to stay in step with the inspector.

One edge case: the closing loop also indexes SpriteList with the same index. If SpriteList is shorter than ButtonList, it will still fail. I need to check that the two lists are always the same length, or guard that access. A test should pin down that a stage with fewer or more than three quests, or closing buttons, resets without errors and leaves every entry inactive.